The level 20 tutorial highlights the fruits column but has no Ok button, so the player has no way to dismiss it. Touch input stays in tutor mode and the level cannot be played. A tutor that highlights cells only to point them out, not to teach a move, needs to keep its Ok button.

Right now TutorMessage.Show calls base.Show() first. Only afterwards does it set Buttons["Ok"] active when TutorController.Data.Candies.Count is zero, and inactive otherwise. I believe base.Show() is where a tutor's Open runs. The level 20 tutor probably highlights its column there and turns the Ok on. Because the Candies check runs after that, it overwrites what Open chose, and a tutor with highlighted cells always loses its Ok.

My fix is to set the Candies-based default before base.Show(), so that Open can still override it. The other option would be a special case for each tutor inside Show, which spreads tutor-specific knowledge into the widget. Setting the default first keeps Show generic. I still need to check that no other tutor's Open hides or shows the Ok in a way that now takes effect where it did not before.

The tests should cover level 20 and level 9. For level 20, they should check that the nine fruit-column cells are masked, that touch is in Tutor state, and that the Ok is active. Clicking it should hide the tutor, return touch to Default and enable the boosters. Level 9's two booster steps should still chain through their Ok buttons.